In the MI DAL factory, GetCommissionCalculatorDAL and GetAddonLicenseDAL swallow any exception and return null. A real failure, such as a null data library, therefore looks the same as an unsupported database type. The other getters already surface failures as application exceptions. These two should do the same, so callers can tell an error from "no DAL for this database".

Right now both getters wrap their body in a catch of System.Exception with an empty handler. Control then falls through to return the local variable, which is still null. The doc comment on GetCommissionCalculatorDAL even says that a failure cannot be told apart from an unsupported database type. The sibling getters GetCommonCalculatorDAL, GetProductInfoDAL and GetULIPCalculatorDAL already throw AppException on a null data library, and the existing test expects that. Only these two are inconsistent. I could drop the try/catch and let the raw exception through. Keeping the house pattern is more consistent: capture ex and throw Bralerio.AppServices.Exception.Exception with the method name and ex.Message, passing ex as the inner exception so the original cause survives. The unsupported-type path is separate: the switch's default branch probably still leaves the variable null and returns it without throwing, so null keeps its meaning.

I'm also updating the doc comment to say failures are wrapped. The message string reuses the awkward "occured inexception occured" wording and names an MI namespace path. I'm keeping it as-is for consistency, though it's unclear whether anything matches on it. The test over a null data lib needs a new name. Instead of asserting null, it should assert AppException from both methods. Ideally it also checks that the InnerException is preserved, as is already done for GetCommonCalculatorDAL.